When a single well is exported from a multiwell plate in the PSTH (and spike analyzer) export dialogs, the reduced layout is not flagged as coming from a multiwell plate. So the export treats it like an ordinary single-array recording. The flag should reflect whether the original layout had more than one array, so multiwell-derived wells are labelled correctly.

Right now the refresh path sets layout.IsSingleWellFromMultiWell by checking layout.GetNumberOfArrays() != 1. By that point, though, layout is no longer the source layout. The constructor has already replaced it with MeaLayout.GetMeaLayoutForArray(arrayIndex, meaLayout), which keeps only the selected array's part. A layout reduced to one array probably reports exactly one array, so the check never fires for a real multiwell source. It could also misfire the other way if the reduction behaves unexpectedly.

The fix is to decide before the reduction. I'll record meaLayout.GetNumberOfArrays() != 1 in a field next to the layout assignment and apply that stored value during refresh. I don't want to keep the whole source layout around just to ask this one question. The spike analyzer class has the same pattern, so it gets the same treatment. There the assignment only happens inside the settings-present branch, matching where layout is built. A test should pin down two cases: a multiwell source with any arrayIndex yields IsSingleWellFromMultiWell true, and a single-array source yields false.